When a retrieved document is saved to disk, the code writes two encrypted files per document: the HTML view and the "_Xml-" HTML view. Both go through one encryptor, which the first file's stream can leave unusable, so the later file can fail or come out wrong, notably under Mono. Each file should be written and decrypt with the same key and IV as today.

Right now the code sets des.Key and des.IV from the docId, calls des.CreateEncryptor() once, and hands that one transform to every CryptoStream it opens over a FileStream under C:\c32. A CryptoStream probably disposes or finalizes its transform when it is closed, and DES in CBC mode carries chaining state from block to block. So the second stream likely gets a disposed transform, or one whose state is left over from the first file. Mono looks stricter about this than .NET, in the same way the ChannelFactory double close now throws there.

My fix is to save the key and IV into locals right after they are set. Just before each CryptoStream is built, I dispose the current encryptor and create a new one from a fresh DESCryptoServiceProvider using those saved bytes. Calling des.CreateEncryptor() again would be the obvious choice, but des may already be disposed at that point. Keeping the raw bytes removes that dependence on des. Disposing the old encryptor first covers the case where the first stream has already released it; Dispose on a transform should tolerate that.

A test should retrieve a document and decrypt both output files with the docId-derived key and IV. Both must match the original content, and neither write may throw.